Several command handlers in the skin project view model carry needless clutter. Two of them look up the parent main view model a second time even though they already hold a reference to it, and a couple of handlers keep temporary locals that are used once and then dropped. This makes the methods harder to read and hides which parent reference actually drives the checked-skin list. I would like these handlers tidied so each method uses the parent reference it already has and reads directly. Behaviour must stay exactly the same: the same checked states, blob generation and rename messages.

When the checked-skin list is rebuilt after the selected project changes, the method calls `this.GetParentViewModel<MainViewModel>()` into `parentViewModel2`. It then asks it `IsSkinOpened` for every item in every project. The name `parentViewModel2` shows that a `parentViewModel` already exists in that scope, and it is probably the same `MainViewModel` lookup made earlier in the method. The save-related handler further down does the same thing. It fetches the parent into a local `parentViewModel` for the `IsSkinOpened` loop, while `parent` already sits in that method and is used a line later for `parent.Save(SelectedProject, projectViewModel)`. These repeated lookups add nothing and make it look as if two different parents are in play.

My plan is to drop the second lookups and reuse the references already held: `parentViewModel` in the first loop and `parent` in the second. I am choosing to reuse the existing variables rather than keep fresh lookups, because the handlers already trust those references for other calls, such as `Save`. A single source per method is easier to reason about. Before I commit, I still need to confirm that `parentViewModel` and `parent` really are the `MainViewModel` returned by `GetParentViewModel`, and that neither is null or reassigned before these loops. If either could be null where the fresh lookup would succeed, that would change behaviour.

Two smaller cleanups fit the same pass. In the blob-resources command, the `SkinBlobResourcesBuilder` local is only used to call `Generate(SelectedProject)`, so constructing and calling it inline reads better. In the rename handler, `newSkinItemName` is declared as null and assigned only inside the OK branch. It is consumed once, by `RenameSkinItemInfo`, in that same branch, so passing `dialogParameters[0] as string` straight in keeps identical semantics, including a null name if the parameter is not a string. The comments about who handles the rename message and why the index is kept stay untouched.

Nothing else should need to change. A test should pin down that after project selection and after save, `CheckedSkinItems` holds one entry per skin item, with `isChecked` matching `IsSkinOpened`. It should also confirm that a confirmed rename still sends exactly one `RenameSkinItemInfo`, carrying the dialog's name and tokened with the selected skin.